On machines whose system locale uses a comma as the decimal separator, such as German, finishing times are ranked wrongly on the score table: they fail to fill an empty slot or land in the wrong place. High-score ranking should behave the same whatever the player's regional settings.

The ranking code turns a "mm:ss" string into a float by swapping the colon for a dot, so "01:30" reads as 1.30. An empty slot, or one showing "--:--", counts as 99.99f. float.Parse has no culture argument, so it uses the current culture. Under de-DE the dot is probably read as a thousands separator rather than a decimal point, so "02:30" likely parses as 230. That is larger than the 99.99 sentinel, so the new time never takes an empty third slot, while comparisons against stored times still give the right order.

I'm pinning both parses, the new time and each stored slot, to CultureInfo.InvariantCulture. The strings always use a dot that we insert ourselves, so parsing with the invariant culture is correct. Changing the separator we insert would not work, because it would still depend on the locale. The tests should set CurrentCulture to de-DE and fill only two slots, leaving the third empty. A time slower than both, such as "02:30", should then land in the third slot, and an empty or equal time should leave it as "--:--".